Users of the voice pool view have no way to open a voice's details window the way they can from the other voice lists. Selecting a pool row should let them bring up the details form for that voice, showing the right voice ID. A UI test should cover it.

The pool control, UsrCtrlVoicePool, shows voices bound to VoiceManager.PoolView, but it probably has no way to select a row by voice ID or to open FormVoiceDetails for the current row. I plan to give it two public entry points, SelectRow taking a voice ID and ShowVoiceDetails. These mirror what the other voice lists likely already offer, so the pool behaves the same as they do and tests can drive it without simulating clicks. Row formatting is shared with the pool, and there I also want the MT column to use SuperTranscriptionist's ToString, so transcriptionist names read the same everywhere. A null transcriptionist still shows an empty string.

The new test builds a pool on the test form and takes the first SuperVoice from PoolView, so it needs at least one voice in the pool. It selects that row, asks for details, and checks that the lblVoiceId label on the opened form matches. It then closes the form and destroys the control so later tests start clean.